WebUIVoiceCommandActivatedEventArgs is incomplete. Code that receives a voice-command activation from the native side has no way to wrap the native object in this sealed class. The identity logic already relies on an inner object reference that nothing sets up. The class also offers an equality check but no matching inequality check. It should work like its sibling WebUI activation classes (lock screen, startup task, share target, toast): it can be built from a native reference, resolves each of its interfaces on demand, and supports both == and !=. Voice-command activations in WebUI apps depend on this.

The class declares that it implements IVoiceCommandActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser, plus ICustomQueryInterface and IDynamicInterfaceCastable. The identity helper documented in the class body uses _inner when it is set and otherwise falls back to the IWinRTObject native object. Nothing declares or sets that _inner, and there is no constructor that takes an IObjectReference, so marshaling has nothing to call. The sibling WebUI activation classes need the same pieces, so I'm giving all of them one shape.

I'll add a private `_inner` field. An internal constructor taking an IObjectReference will narrow it with `As` to the IID of IVoiceCommandActivatedEventArgs's helper type. It also sets up a `_defaultLazy` for the default interface and a `_lazyInterfaces` dictionary keyed by Type, with one Lazy for each secondary interface. Everything but `_inner` is resolved lazily, so wrapping an activation does not pay for secondary QIs that are never used. Keying by Type lets the dynamic-cast path look up an interface directly. The factory delegates passed to the Lazy instances are mtn, mto, mtp and mtq. Their names are unclear, and I still need to confirm they exist elsewhere in this partial class with matching return types. The siblings use names such as CreateActivatedInterface or MakeDefault instead.

An `IsOverridableInterface` helper returns false, because a sealed class has no overridable interfaces. The query-interface path probably calls it, and a constant answer is correct here. I'm adding `operator !=` as the negation of `==`, so the two can never disagree. The lock-screen sibling gets the same operator. The startup-task and share-target siblings don't get one here, and that is worth checking so the set stays consistent. The dictionary has to list exactly the secondary interfaces in the class declaration, with none missing and the default interface not repeated.

Tests should wrap a native voice-command activation and check several things. Each interface cast should resolve, and the same Lazy instance should be reused. `!=` should always return the opposite of `==`, including for null on either side and for two wrappers around the same native pointer. Identity should use `_inner`'s pointer once the constructor has run.